Product cost sheets can end up with more than one sheet in a version chain flagged as current, and an archived sheet cannot be loaded when it is needed as the base of a newer version. We need a way to reach product drafts with an assigned article, and archived sheets by id, so that stale "current" flags can be repaired and previous-version figures shown.

Today the repository interface loads sheets by id only through GetByIdAsync and GetComponentsAsync. Its new sibling's comment, which says it also returns archived sheets, implies that GetByIdAsync skips sheets removed by logical deletion. The interface also lists all of an organization's sheets only through GetAllPublishedAsync, which returns published sheets, and its other list is GetUnpublishedComplementsAsync, so there is no way to gather product drafts. The versioning helpers in another file are gaining RepairSupersededCurrents, which needs the whole set of lineage sheets in one list so it can clear IsCurrent from any sheet another current sheet was drafted from. They are also gaining BaseRowsToShow, which needs the previous version even if that version is archived. So I am adding two queries to the interface: GetByIdIncludingArchivedAsync, and GetAllProductDraftsAsync, scoped by organizationId, covering non-deleted product drafts that have an article assigned.

I am adding separate methods rather than an "include archived" flag on GetByIdAsync, so existing callers keep their behavior. Every implementation, and any fakes in tests, has to implement both methods. Tests should check that the archived lookup returns a logically deleted sheet while GetByIdAsync still returns null for it. They should also check that the drafts query leaves out sheets without an article, deleted sheets and other organizations.